On the editing screen, the "add layer", "confirm" and "cancel" labels do nothing when clicked. In text editing a user cannot add another text layer. In foreground editing a user cannot add another foreground layer. Edits made in the grid, such as text, entry mode, speed, position, size, crop area, rotation, transparency, background gradient or tiling, and sound start time or repeat count, cannot be confirmed and drawn. A pending crop or an unsaved timetable or schedule edit cannot be abandoned. All three labels need to work. The red-curtain stage image should also load with a forward-slash path, as other image paths now do.

Right now the form has no click handlers for labelAddLayer, labelOk or labelCancel, so they are dead. The rest of the editing flow expects them. The grid-editing routines call subShowButton with ",确认," and open picCtrl as a drag frame. They also start crops into recDrawRect, and nothing commits any of this. The only other fix in this class is the default stage image, which still builds its path with backslashes. I'll switch it to "/image/CJ红幕舞台.jpg" to match the other modules that are moving to forward slashes.

Each handler follows the existing label conventions. A Cursor of Cursors.No means the label is disabled, so the handler exits. After that it calls subAnDtxg with the label for the button feedback, then finishes by setting 提示Status.Text and resetting intCdlTime. Adding a layer must be refused while labelOk shows Cursors.Arrow, because that means an earlier operation is still unconfirmed. It also needs a selected cell, since the new layer takes its base from the selected row.

For "编辑-文字", the new text layer copies the selected row's arrWordPz entry so it keeps that row's font, colours, location and size. It then clears word and image, sets "瞬间进出-中速", "普通" and "横向", turns move off and show on, and gets a grid row headed "辅助". For "编辑-前景", it adds an empty arrFronPz entry with inTime 0, which stays invisible until a picture is chosen from the thumbnail window. Lyric layers map one-to-one onto lyric lines, so every other mode exits without adding anything. The new index is UBound plus one and matches the new grid row index. That only holds if grid rows and array entries stay aligned, which I'm assuming.

Confirm first calls DataGridView1.EndEdit so a value picked in a combo cell is committed. It then reads the current row, column name and value inside a Try. With no current cell, intRow stays -1 and strColName stays Nothing, so no column branch matches and the redraw sections guarded by intRow >= 0 are skipped. The value written depends on the mode and column:
- Entry mode and speed are stored joined as "mode-speed".
- The sound cells such as "3 秒后" and "100 次" go through Val.
- Text re-measures the size with subGetWordSize.
- Location and size come from picCtrl.
- A crop converts recDrawRect from displayed-layer coordinates into the source rectangle. It scales by souRect over size, and moves the layer's location so the cut part stays where it was.

The crop scaling divides by the layer's size, so that must be non-zero before a crop is allowed. I still need to check that against the crop-start code. Afterwards, confirm hides picCtrl, clears TextBox1, releases the buttons and refreshes PictureBoxBj1.

Cancel is different for "工具-课程表" and "工具-日程表". There it calls CancelEdit and rebuilds the table by calling the matching menu handler. Everywhere else it drops the crop. It sets show back to True on the current foreground row inside a Try, because there may be no current cell or no foreground array. It then clears drawCtrl.myBitmap and recDrawRect and hides picCtrl.

Tests should cover these cases:
- Adding a text layer yields a "辅助" row that inherits the source font and location.
- Adding a layer is blocked while a confirm is pending.
- Confirming text updates the size cell.
- A crop on a scaled layer gives the expected souRect and location.
- Confirming with no selected cell changes nothing.
- Cancel restores the hidden foreground and clears the crop frame.